The test helper that answers a file dialog can act on the wrong dialog. If a later test's dialog opens before this call's timer stops, this call may fill in and click it. Each call should answer only the dialog it first found, so tests stay independent.

AnswerFileDialog starts a timer that ticks every 300 ms and scans Application.OpenForms for a visible form of type DialogForm. On the first sighting it only records a bool and returns, because Mono's dialog may hang if answered while it still reads the folder. On a later tick it answers whatever visible DialogForm it finds first. The bool says nothing about which dialog was seen. If this call's dialog closes and a later test opens its own, this call's timer can answer that one with the wrong path. The check that stops the timer is also reached only after the loop finds no such dialog.

I'll keep the form itself instead of a bool and skip any DialogForm that is not the one first seen. The stop condition becomes seen != null, so once this dialog is gone the timer stops, and the 100-tick limit still applies when no dialog ever shows up. A test should pin down that two dialogs opened back to back each get their own path.